The password tests start a helper thread that types passwords into the adapter's dialogs, but they never check that the dialog actually appeared. A connection with no password prompt would still pass. The tests should prove that a prompt was shown and answered. The new HTTP settings test needs this same helper for its TCP password check.

Today answerPasswordDialogs is private to PasswordTests. It returns the Thread that answers the dialogs, but the read/write test throws that thread away before calling server.Connect(). The assertion on getServerProperties().bReadOnly only shows that the session has write access. It does not show that the server asked for "secretRW". If the prompt were skipped, the thread would just linger and the test would stay green.

I'll keep the returned thread and join it with a 5000 ms limit after Connect. I'll assert the join succeeded, with the message "password asked". The join only succeeds once the helper has typed the password into a dialog, so it pins down that the prompt happened. I also make the helper internal. The HTTP settings test can then reuse it after changing the password to "second" and confirm that the moved TCP port asks for the new password. This avoids copying the X11 dialog-typing code into that test. The other cases in this class that pass passwords probably deserve the same join, and I still need to look at them.